The AI state names in StateIndex do not say what the states do. "Stop" is the state where a driver pulls over for an emergency vehicle, while the plain waiting state is called "Wait", and "Protecting" and "Defend" are just as vague. This makes AI code hard to read and easy to get wrong. The states should carry names that describe their behaviour.

Today the emergency vehicle finds serverside drivers that have no targetEntity and are not already in StateIndex.Stop, and sets them to Stop. The value behind Stop is 2, which is the pull-over behaviour. I am renaming the constants by what they do: 2 becomes PullOver, 5 becomes Flee, 11 becomes ChaseAttack, and the old Wait at 6 takes the name Stop. Because Stop now means a different number, every old use of Stop has to move to PullOver. Otherwise this vehicle would check for and set state 6 without any error. Here both the guard and the SetState call must change together, so a driver already pulling over is not reset every tick.

Other callers need the same care. Job still passes (int)StateIndex.Wait and Idle, and AttackState passes a bare 11. These should all use the new names so that no old spelling is left to collide with the reused Stop. A test should check that the emergency vehicle puts a qualifying driver into state 2 and leaves alone a driver that is already in it.